Hitting an enemy or spider that is already dead still adds score, so the score keeps climbing after a kill. Also, when a barrel sinks a living enemy, that enemy never frees its slot under the enemy limit. Score should count only hits on living targets, and a sunk enemy should free its slot.

Right now EnemyHealth.TakeDamage adds the damage amount to ScoreManager.score before it checks isDead. SpiderHealth.TakeDamage does the same. So any hit on a dying body still scores, which the tests currently expect as score + 110 and score + 2. The fix is to move the score increment below the isDead early return in both classes. A kill then scores only the damage that landed while alive, and the test expectations drop to 100 and 1.

The barrel path is different. It calls StartSinking on a live enemy and never goes through Death, so the decrement of EnemyManager.ENEMY_COUNT, probably done in Death, never happens. I'll have StartSinking mark the enemy dead and decrement the count only if isDead is still false. That way a normal death followed by sinking doesn't decrement twice. Tests should check that the count drops by exactly one after a barrel sinks an enemy, and that it stays at count - 1 during the sink after a normal death. The spawn test now has to stop the barrel spawner so barrels don't skew its counts.